The tests for this game's levels check too little around the end screen and the return button. Only one middle level checks that Restart on the end panel clears progress. The small tapping-rounds level never checks what the scene looks like after Restart. Nothing checks that a level's own return button leads back to the small list. Add these checks, so that a broken reset or broken navigation gets caught rather than shipped.

Today the middle level 8 test restarts by hand. It waits with Run(9) so the end panel's returnMain button can appear, clicks it, runs two frames, and asserts the end panel is gone. I want the same sequence after the small level's five tapping rounds end. Copying four lines again invites drift, so I'll move them into a helper on the test class. It will find EndPanel through Panel each time instead of taking the end component from the caller. The middle level test then calls the helper and keeps its own check that returnMain starts hidden before the wait.

In the small level test, once Until(() => Ended) holds, I'll restart and pin down the reset state. Every entry in lv.animalList should be active again, and every dragList item should be inactive. That matches the tapping phase and not the seats phase. If some animals stayed hidden or the drag items stayed visible, Restart would leave the level unplayable. This test would catch that. I'm inferring that this is the right initial state from how the rounds begin, so I'll check it against the level's setup code.

Separately, I'll add a fact for the level's returnBtn. Build level 8 with Middle8(), click returnBtn, and run three frames. Then assert SmallListPanel exists and MiddleLevel8Panel doesn't. An existing test already checks the same pair after leaving the end panel, so this covers the plain back button as its own path.